The spreadsheet window tests each carry their own copy of the same helpers. Every file builds the observation/identification sheet by hand, reaches private fields and handlers of FormSpreadsheet through reflection, clicks buttons, and answers modal dialogs with a timer. In this file the remove test uses a one-off timer that looks for a "Yes" button. The copies have already begun to drift: some place the window on screen and some do not, and some pump messages after a click and some do not. I want one shared way to drive the window and build the sheet, so the tests stay consistent and new ones are cheap to write.

In this test file, BuildSheet creates a Sheet over the observation table, adds the five columns taxon, individuals, locality, tk25 and quadrant, and hangs an identification table with an identified_by column ("By") under it. Open constructs a FormSpreadsheet, pins it at the top left with fixed 620×440 bounds, shows it, pumps messages, sets the taxon filter, and clicks buttonStart. Private helpers Get, Raise and Click do the reflection work. The remove test starts its own Timer that scans Application.OpenForms for a button whose text without the ampersand is "Yes", clicks it, and records that it asked. The other spreadsheet test files hold near-identical copies of all this. One of them has a more general Answer that handles any dialog, types text into the dialog's text field, presses the first button that is not Cancel, and returns the titles.

The real problem is duplication, and the copies differ in small ways. One Open pins the bounds and another does not. One Click calls Application.DoEvents and this file's does not. So I want a single internal static class, SpreadsheetWindow. It opens the window at the fixed top-left bounds, clicks a list of buttons in order, and exposes Get, Raise (with EventArgs.Empty as the default) and Click. Answer moves there too, since it already generalises the Yes-button timer. The test files then pull it in with using static, which lets call sites like Get<ToolStripMenuItem>(Form, ...) stay unchanged, and System.Reflection leaves this file. The sheet skeleton goes onto the database fixture as BuildSheet(name, identification column, display text), because every file starts with the same two tables. Passing null for the identification column leaves the child table out for tests that don't want it.

One ordering detail matters in Open. The filter has to be set on the taxon column before buttonStart is clicked, and the shared Open clicks its buttons as soon as the window is shown. So here I build the sheet, set the filter, and only then call SpreadsheetWindow.Open(Sheet, "buttonStart"). The sheet object is shared, so setting the filter before the form exists is fine. The shared Click probably pumps messages after the click, which this file's Click did not. That should only make the tests more settled.

For the remove test, Answer("", ...) replaces the inline timer. Asserting that its returned list of titles is not empty is the same as the old Asked flag. There is a behavioural difference to weigh. The old code looked only for a "Yes" button, while Answer presses the first non-Cancel button. On a Yes/No message box that is probably Yes, but it depends on control order. Answer also skips forms that were already open, such as the spreadsheet itself, so it won't click into the main window. The empty text argument is harmless for a box with no text field.

After the move, the tests should still pin down the same outcomes. The filtered row must be removed from the database, the grid must be left empty, and a confirmation dialog must have appeared. The other suites must still page and edit as before with the shared helpers. I also need to check that every file still compiles without its local Get, Raise and Click, and that no local name clashes with the statically imported ones.